On Mono, both text editors get selections that span a line break wrong. The end of the selection is miscounted, and a new selection over a line break can keep a stale end. Then selected text, caret position and replacement go wrong. Both editors should report LF-based indexes and text that agree with each other, so that selecting and replacing across lines works.

Each editor's GetSelection works out the end from SelectionLength. One adds it to SelectionStart. The other converts SelectionStart + SelectionLength through ToLfIndex. On Mono, SelectionLength counts a line break as two, so the end lands past where it should. I can take the end from the length of the selected text instead, since that text is already what callers see: begin plus SelectedText.Length. In the converting editor I go through ((ITextEditor)this).SelectedText so the length is counted in LF terms. SetSelection has a second problem. When Mono moves from one selection to another over a line break, it can keep a wrong end. I collapse the selection with Select(begin, 0) first and then make the real Select call. This costs little and avoids guessing when Mono gets it wrong.

The test should run the same steps on both editors. In the Azuki case the text holds CRLF, in the RichEdit case LF. The test checks that Text reads back as LF and that SetCaretIndex(2, 1) gives index 7. It then calls SetSelection(2, 4) and SetSelection(4, 1), a backward reselect over the break. That must give "b\nc" with the caret at 1. Finally, replacing with "X\nY" must leave the caret on line 1.